When the audio menu closes on a phone whose culture writes a decimal comma, such as a Russian device, the saved audio levels must stay valid JSON. A level like 0.5 has to be written with a dot, not a comma. Otherwise the save breaks for those players. Scenario J29 needs a test to pin this down.

The tests nearby already cover audio levels being read from a save, for example music coming back as 0.5. I don't know if anything covers writing those levels under a non-invariant culture. If the serializer formats floats with the current culture, a ru-RU device writes "0.5" as "0,5". The save is then no longer valid JSON, and the next load fails. I'll still check how the writer formats floats. This test mainly guards that path so it can't regress.

The test starts a game from a save that has music at 0.5 and opens the menu. It switches CurrentCulture to ru-RU only around Escape, restoring it in a finally block so other tests don't inherit it. It resets UnityEngine.Application.quitRequested afterwards. Then it asserts that SavedText contains "audio":{"music":0.5, followed by a comma. That pins both the dot decimal and the comma that follows it.